The offline menu containers do not build: several parts of the same partial class each declare the `_String_Parameters_LocalUserLevel` field. Each class needs exactly one declaration, holding the parameter name, so every menu's user level check keeps working.

In this part of `DatasetMasterOfflineMenuContainer`, `_String_Parameters_LocalUserLevel` is declared as a private static readonly string with no initializer. Other parts of the same class, and of `DatasetSessionOfflineMenuContainer`, declare the same field again. C# does not allow one member to be defined twice across the parts of a partial class, so the build stops. Most copies also have no initializer, so they would be null. Every `UserLevelValidityAttribute` with level 1 would then get a null parameter reference instead of "Parameters_LocalUserLevel".

The fix is to delete this duplicate and its doc comment. The same goes for the copies in the sibling files. The only copy with an initializer, "Parameters_LocalUserLevel", is one of the ones being removed. So I still need to check that each class keeps exactly one declaration somewhere and that it carries that value. A static initializer runs before any `Attrs` method, so lazy attribute building is fine.

A test should confirm the project compiles. It should also confirm that the user level attributes in both containers report "Parameters_LocalUserLevel" with level 1.